Members lose data between saving and reopening. Memorial days 1 to 3 and categorized consumer groups 1 to 4 set in the member window do not come back when the member is reopened. The POS Edit Member popup does not reliably show a stored birthday, and saving from it must keep the date in the stored yyyyMMdd form. A new member should also be stored with the time it was registered, and later saves should keep that time. All member screens, back office and POS, should read and write these fields the same way.

DLMember's FillData builds each Member from a row, fills the CustomerSaleTotal and PurchaseSaleTotal children, and marks it read. It never fills CustomerMemorialDay or CustomerType, so those children stay empty whatever the row holds. The save writes the member row through SaveParameter with only BasicStoreCredit as an override. So the memorial days and consumer groups probably never reach the row, and dates go out in whatever form the window left them.

The date conversion now lives only in BLMember.GetData. It calls GetList(false) and turns Birthday and WeddingDay from yyyyMMdd into yyyy-MM-dd, the form the windows hand to DateTime.Parse. Any other read path gets the raw yyyyMMdd string. That is probably why the POS Edit Member popup shows no birthday, and it would then save back a date in the wrong form. The conversion belongs in the data layer, so every reader gets the same shape.

I will put the whole read in FillData. It fills the CustomerMemorialDay and CustomerType children, then runs ConvertBillDateShort on Birthday, WeddingDay and MemorialDay1 to MemorialDay3. BLMember.GetData then calls DLMember.FillData on the store's rows, keeping the IFNULL(HIDE, '0') <> '1' filter and the OrderBy, and drops its own conversion and its Retail.Util using. I also considered adding the memorial days to the ForEach in GetData. I reject it: the POS popup does not come through that method, so it would still miss the conversion.

The save mirrors the read. I add overrides for Birthday, WeddingDay and the three memorial days, each passed through a small StoredDate helper. The helper calls MakeBillDate to return yyyyMMdd and leaves a null or empty date as it is, so a cleared field is not turned into something odd. ConsumerGroup1 to 4 go in as they are, from member.CustomerType. For Reg_Date, a new member with none gets DateTime.Now formatted as yyyy-MM-dd HH:mm:ss with the invariant culture. A member read back keeps its value, because the guard checks only for empty. I still need to confirm that Reg_Date is read back in a form the row accepts on write. I also need to check that MakeBillDate accepts both yyyy-MM-dd and a value already in yyyyMMdd, since a caller might set the raw form, as the birthday test does.

Edge cases: the overrides read from days and groups without null checks. This assumes FillChild and the Member constructor always supply the children, and a newly built member must have them too. Every member write still queues a BioStar sync, as before, because this is still one write of the row.

Tests should pin down three things. First, a member saved in frmMember with memorial days 1 and 2 and groups C1901 and C3901 reopens with those dates and selections through BLMember.GetData. Second, a member with Birthday 19900501 opened in frmMemberInformation shows 1990-05-01, and after its Save, GetByCode still returns "19900501". Third, a new member gets a registration date, and a later save keeps it unchanged.